A dungeon room's spawn point is supposed to keep its remaining enemies until they actually appear. A spawn that fails, for example while the game is paused, should not use up the room's count; the enemy should arrive on a later pass. Every prefab in an enemy group should be able to spawn, so rooms get the variety they are meant to have.

In EnemySpawnPoint the loop calls Globals.ActivateEnemy with the position, a spawn area (the sphere collider's radius scaled by the transform's X and Z), the enemyType and itself. It lowers enemyQt only when the result is not null, so the count depends on that returned object really meaning "an enemy came". I am reworking ActivateEnemy, along with its handling of enemy groups, so that it plainly returns whether an enemy was activated. The caller then tests that bool directly instead of checking for null. I am rewording the comment to match. The boss branch above and the spawn area calculation stay as they are.

Other callers of ActivateEnemy probably need the same look, since a null comparison against a bool no longer makes sense. Tests should pin down two things. While Globals.paused is set and the player stands in the room, enemyQt must not change. After unpausing, it must reach 0, and exactly that many active enemies must point back at this spawn point. Repeated spawns from a group should also produce each of its prefabs, for example both skeleton variants.